The block that switches the command bar, docking manager and status bar renderers to the Whidbey color table is hard to follow because its local variables are named em, em2 and em3. Nothing in those names says which renderer each one holds, so a reader has to trace every cast to work out whether it is the bar, docking or status renderer. Please give them descriptive names so the block reads clearly. Behaviour must stay exactly the same, including the existing cast assumptions and the renderer self-assignments.

In this block the code casts commandBarManager1.Renderer, dockingManagerExtender1.DockingManager.Renderer and statusBar1.Renderer to their Office2003 renderer types. It sets ColorTable to NETXP.Library.ColorTables.Whidbey on each one. After setting each color table, it assigns commandBarManager1.Renderer to itself straight after the bar renderer's change, and statusBar1.Renderer to itself at the end, so their setters run again. The locals em, em2 and em3 carry no meaning. That matters most here because three different Office2003 types from three namespaces sit side by side, and it is easy to misread which one a line touches.

I plan to rename them to barRenderer, dockRenderer and statusRenderer, matching the component each casts from. I'm considering two larger options. One is to fold the cast and assignment into a single expression. The other is to guard the casts with an as-check, since the existing comment warns they throw InvalidCastException when another renderer, such as the OfficeXP ones, is active. I'm leaving both alone. Either would change the shape or the behaviour of the code, and this task is about readability only. The self-assignments also stay as they are. The comments explain why they exist, and they act on the manager properties, not on the locals.

The names are local to this block, so nothing else should need editing, though I'll check that the new names don't collide with anything else in this method. A test only needs to confirm that switching to this style still gives all three renderers the Whidbey color table, and that the cast still throws when the renderers are not Office2003. Both outcomes should be unchanged.